The engine code is full of casts and unchecked wrappers that do nothing. Loop bounds such as `unchecked((int)(dArr.Length - 1))` wrap an expression that is already an int. Stride updates like `ii = (int)(ii + 2)` and character arithmetic like `(char)((int)'A' + bomIdx)` do the same. The noise makes simple lookups and loops hard to read and review, and it hides which conversions actually matter. I want this file cleaned so the loops and index arithmetic read plainly. Behaviour, including the O_PriceA.. field names and lookup results, must stay exactly the same.

The three small index lookups search short hardcoded double arrays for an exact match with dMM and return the position. Two of them bound their loop with `unchecked((int)(dArr.Length - 1))` and the third with `(int)(dArr.Length - 1)`. The fin-thickness search is written twice, once in the trial loop and once in the dLam loop. It walks dFTMMCodes in pairs of (max spacing, thickness), bounded the same wrapped way, and steps with `ii = (int)(ii + 2)`. The price and weight loop builds field names by casting 'A' to int, adding bomIdx, and casting back to char.

None of these casts change anything. `Array.Length` is already an int, so `Length - 1` is an int expression. Casting it to int is an identity conversion, and `unchecked` around an expression with no narrowing conversion and no overflow-prone constant folding changes nothing at runtime. `ii + 2` with int `ii` is int, so the cast is redundant. In `'A' + bomIdx` the char is promoted to int by the language anyway, so the explicit `(int)` adds nothing. The outer `(char)` cast must stay, though. Without it the concatenation would append the number 65.. instead of the letters A..E and break the O_Price/O_Weight field names. That is the one conversion here with real meaning.

I choose to drop only the redundant wrappers and keep the existing `i <= Length - 1` shape. Rewriting as `i < Length` or foreach would be tidier, but these methods also assign the loop variable to functionReturnValue. Changing loop form invites subtle differences and makes review harder. The same narrow approach seems to be running through neighbouring files, where `(object)` boxing casts on set_Value and late-bound calls are being removed. Staying consistent with that keeps the whole cleanup mechanical. I leave the exact `==` double comparison alone. That is existing semantics, not something this tidy-up should touch.

On edge cases, an empty array would give an upper bound of -1 and the loop would not run, both before and after. dFTMMCodes is read at `ii + 1`, so an odd-length table could index past the end. That risk is unchanged by removing the casts, and I am not altering it here. Whether dFTMMCodes is always even-length still needs a look elsewhere. Overflow of `Length - 1` is impossible for non-negative lengths, so removing `unchecked` cannot introduce a checked-context exception even if the project compiles with overflow checking on.

A test should pin the observable results. Each lookup should return the expected index for every table value, for example 0.4 mapping to 2 in the first table. The fallback result for an unlisted value should stay whatever the code returns today. The fin thickness chosen for a given trial spacing should be unchanged. The pricing output should still write O_PriceA through O_PriceE and O_WeightA through O_WeightE with rounded values, plus the totals in O_PriceT and O_WeightT.